Exporting a grid picks the wrong format when the chosen file name has more than one dot. For example, "tax.report.xml" is written as raw text instead of an XML workbook. Cell values containing '<' or '&' also produce a workbook that will not open. Exports should follow the real file extension and always produce well-formed XML.

Right now `fileExt` is everything after the first dot of `SafeFileName`, upper-cased. So "tax.report.xml" becomes "REPORT.XML". That matches neither "XML" nor "CSV", and the rows are written raw. Taking the extension with `Path.GetExtension`, trimming the leading dot and upper-casing it fixes this. I prefer that to searching for the last dot by hand, because it also handles dots in directory names when a full path is passed. A name with no extension gives an empty string, which still falls through to the default raw output, as the whole-name result probably did before.

Separately, the "XML" branch of the cell formatter drops `data` straight into the `Data` element, so '<' and '&' break the file. I'll run the value through `SecurityElement.Escape` and leave the CSV and default branches unchanged. The same first-dot parsing and unescaped cell code is repeated across the other export screens. Those include the contact import export, which reads the full `FileName` and trims the value. They need the same fix, and their comments need rewording.

Tests should check two things. First, "a.b.xml" produces the workbook wrapper. Second, a value like "A & <B>" comes out as "A &amp; &lt;B&gt;" inside the cell.